The dialogs in AutoMate.WFD.Forms cannot reliably load their strings and images. The hand-written Resources class looks them up in its own resource set named "AutoMate.WFD.Forms.Resources", while the dialogs' resources live in Properties/Resources.resx and are exposed through the project's Properties.Resources class. This lookup can fail or come back empty, leaving labels and validation messages blank and images missing. The dialogs should get their text and bitmaps from that same resource file, under the names they already use. A culture set on Properties.Resources should apply to them too.

Right now Resources keeps its own lazily created ResourceManager, built with the base name "AutoMate.WFD.Forms.Resources" against the class's assembly, plus its own Culture field. GetString and GetBitmap go through that manager, and every named property, such as AGENTPANEL_VALIDATIONERROR, calls GetString. The resx the dialogs rely on is Properties/Resources.resx, so the embedded resource is probably named under the Properties namespace. If so, the base name here points at nothing and each lookup probably throws MissingManifestResourceException. Even if both names resolve, there are two managers and two culture settings for one file.

I am making GetString and GetBitmap ask Properties.Resources.ResourceManager directly, passing Properties.Resources.Culture. I considered changing the base-name string to match the manifest name, but that still keeps a second manager and a separate culture that would drift from the designer class. I also considered moving the named properties into Properties.Resources, but that file is regenerated, so hand-added members would be lost. So this class becomes a thin name layer. Its internal ResourceManager, Culture and the explicit constructor go away, and the doc comment now says where the data comes from. The two classes that read the same resources under the dialogs' names should keep working if they go through GetString and GetBitmap. I still need to check whether anything references Resources.ResourceManager or Resources.Culture directly, because those members will no longer exist.

Edge cases: a missing name still yields null from GetString, and GetBitmap's cast passes null through. But a resource stored as a non-Bitmap image would throw on the cast, as it does today. A test should load each dialog-facing property, including AGENTPANEL_VALIDATIONERROR, and assert a non-null value. It should also check a bitmap lookup and confirm that setting Properties.Resources.Culture changes the culture used for these lookups.